Applying migration M005 to SQLite leaves DeliveryItem and DeliveryBatch in a shape that does not match the current model, because their table rebuilds follow the wrong target model. A fresh database built from all migrations should end with these two tables exactly as the model defines them.

On SQLite, EF Core cannot alter most column or constraint details in place, so it rebuilds the table. It copies the data into a new table whose shape comes from the migration's TargetModel, not from the operations in Up. For M005, that target model is probably the one recorded when the migration was generated. It does not reflect the DeliveryItem/DeliveryBatch layout the model now expects: a DeliveryBatchId column carrying the FK to DeliveryBatch, a non-unique ErrorId index, and a non-nullable CorrelationId. So the rebuilt tables drift from what the rest of the migrations and the snapshot describe.

Regenerating M005's designer model would be a large, brittle edit. Instead I'll override TargetModel to return the DbModelSnapshot model. This is only sound because no later migration touches either table, and I'll say so in a doc comment so nobody adds a later change to them without revisiting this. The first-schema migration also needs to match. It should create DeliveryItem with DeliveryBatchId, its FK and index, make CorrelationId non-nullable, and drop the unique flag on IX_DeliveryBatch_ErrorId. Its comment should list M005 among the migrations that make their own changes.

A test should apply every migration to an empty SQLite database. It should then assert there are no pending model changes, and check the columns, FKs and indexes of DeliveryItem and DeliveryBatch.